In case 51, the loop that picks which infection to end names its loop variable `evex`, a name that says nothing about what it holds. I want a descriptive name, so that the selection logic reads clearly and is easier to maintain, with no change in behaviour.

Case 51 walks `self.infect` and keeps a nullable `KeyValuePair<int,liveEffects>` in `rm_1`. The first entry is taken as the starting candidate. A later entry replaces it only when its `live` is strictly greater, so on equal `live` the earlier entry wins. The comment says the chosen infection is then ended through forget and EnchantExpire. The loop variable is called `evex`, which is unclear and makes that comparison harder to follow. I'll rename it to `infect_entry` everywhere inside the loop. That includes the first-candidate assignment, the `<=` comparison against `rm_1.Value.Value.live` and the final reassignment.

I'll leave `rm_1` alone here and keep to the loop variable. This fits the matching renames in other files (`cstb`, `sui`, `car`, `woc`), which are also name-only. The logic and the `<=` test must stay exactly as they are. A test should confirm that the largest `live` is still picked and that the first entry still wins a tie.